The retry loop that joins a test client to a freshly started server as Core sam is copied into three test projects: Server.Tests, ConfiguredServer.Tests and OperaDips.Tests. Any fix to the timeout handling has to be made three times. It should live in one place that all three share.

Today JoinAsSam in the ConfiguredServer.Tests fixture calls Client.JoinServer("Core", "sam", "sam", true) and asserts success. It catches InvalidOperationException while attempt < 5 and sleeps a second before each retry. The reason is that a fresh server's first session can take longer to open than the client's 4-second open timeout. The Server.Tests fixture's Join has the same loop, and so does the OperaDips.Tests setup.

I could keep a base fixture class, but these fixtures live in separate projects and shapes. A small internal static helper, Server.Tests.FreshServerJoin.JoinAsSam(Connection), fits better. It takes the client as a parameter, and its source file is linked into the other two test projects. Each caller then becomes one line. JoinAsSam stays public on this fixture, with a shorter summary, so that tests which rejoin after a restart still work the same. The retry count, sleep and assertion must stay exactly as they are. The existing fixture tests starting a fresh server are enough to check it; the project files need the link added.